Code generation for a WSDL whose schemas import other namespaces has two problems. The progress bar's maximum is reset for every namespace visited, so it ends up sized for whichever namespace came last rather than for all the work. A namespace reached through two different import paths is also collected again, which can produce duplicate class candidates. The progress maximum should match the number of candidates actually written, and each namespace should be collected only once, so generation reports progress correctly and writes each class once.

Right now the constructor calls CollectCandidates on the port's target namespace, then WriteCode. CollectCandidates adds the namespace to _generatedForNamespaces and compiles its schema. It calls _progressThreshold with ObjectCount(targetNamespace) + 3 on every call, where the 3 stands for the support classes from GetSupportClasses. Then it adds its classes to _codeCandidates and recurses into otherNamespaces. Because the threshold is overwritten on each recursive call, the final value belongs to the last namespace visited. Progress, which is counted per candidate across all namespaces, then runs past the maximum. The recursion also never consults _generatedForNamespaces. A namespace imported from two branches gets compiled and collected twice, and namespaces that import each other would probably recurse without end.

I'll move the threshold out of CollectCandidates. After collection is finished, the constructor sets it once from _codeCandidates.Count, so it reflects what WriteCode will actually go through. That is simpler and more accurate than summing ObjectCount plus a hard-coded 3 per namespace, and the "+ 3" coupling in GetSupportClasses' comment can go. I still need to check whether the support classes end up in _codeCandidates or are written separately. If they are written separately, the count will fall short of the ticks. For the recursion, I'll filter otherNamespaces against _generatedForNamespaces before each call. The list is read lazily, so a namespace added by an earlier sibling branch is probably skipped, and the depth-first discovery order stays as it is.

A test should generate from a WSDL with a diamond of imports, where two namespaces both import a third. It should check that each class file is produced once and that the highest progress value reported equals the threshold. Single-namespace generation should behave exactly as before.